Several test classes each build and wrap test certificates in their own way. The crypto tests wrap an X509Certificate2 as a Cert with a private helper, and the socket and mail tests each generate a self-signed certificate inline. This duplication is a burden to maintain. The tests should share one way of making and wrapping certificates, and their behaviour should not change.

In CryptoTests, a private static Wrap turns an X509Certificate2 into a Cert through Native.Create(new CertObj { Cert = x }). The test that builds a serverAuth certificate, signed by a throwaway RSA key, then passes that certificate through Wrap. SocketTests has its own MakeCert and the mail tests have their own TestCert. Both generate a self-signed RSA certificate with BouncyCastle and round-trip it through a PKCS#12 store to attach the private key, SocketTests only when withKey is true. Both then wrap it the same way. I am moving this into a shared static TestCerts class with SelfSigned(cn, withKey) and Wrap. The class lives in its own file and holds the using directives for BouncyCastle and Chilkat.

In this file, the only change is that the local Wrap goes away and its one caller now calls TestCerts.Wrap. The certificate generation here stays local, because it is signed by a separate CA key and carries an extended key usage, which SelfSigned does not support. Wrap gains an unsafe modifier inside TestCerts. CryptoTests is already declared unsafe, so that part is unaffected. The existing tests stay as they are. What matters is that they still compile and behave the same, for example that SocketTests still gets a key-bearing certificate when withKey is true.